Each transmission routine (invoice query, correction letter, DF-e download, manifestation, number voiding) starts its background worker the moment it is called. Callers therefore cannot attach progress or completion handlers before the work begins, and those handlers may miss early updates. Sending an NF-e or NFC-e is also not one of these routines: the window builds and runs that work itself. I want every transmission, including NF-e/NFC-e authorization, to hand back a worker the caller wires up and starts, so the screen reliably shows progress and completion for all of them.

Today every Transmitir* routine in this partial class (TransmitirConsultarNF, TransmitirCartaCorrecao, TransmitirDownloadNf, TransmitirManifestacao, TransmitirInutilizacao) creates a BackgroundWorker, sets WorkerReportsProgress, attaches DoWork, and ends with RunWorkerAsync. Each is declared void, so the caller never gets the worker. The only way to see progress is from inside, and nothing outside can subscribe to ProgressChanged or RunWorkerCompleted before the work starts. The NF-e/NFC-e send follows its own path. The window's workflow creates a worker inline, with cancellation support, and puts the whole authorization in its DoWork delegate. That is the one place where the window attaches ProgressChanged to update progressoLabel and acaoAtualLabel.

The root cause is that creating the worker and starting it happen in the same call. I could pass the handlers in as parameters, but that would widen every signature and still fix the order inside each method. It is simpler to have each routine return the configured, unstarted worker and leave RunWorkerAsync to the caller. The caller then attaches its UI handlers first, and the pattern the window already uses for NF-e, attach then start, works for every operation.

To bring NF-e into the same shape, I'm moving its authorization into a new private method, TransmitirNFe, beside the others. It reads PathXml into Unimake's NFe type and wraps it in an EnviNFe with version 4.00. The lot id is codi_nfe padded to 15 digits, and IndSinc follows DadosEmitente. Model "55" gets the NF-e Autorizacao and ConsultaProtocolo classes; anything else gets the NFC-e ones. After authorizing, I set XmlPedSit.ChNFe from protNFe_infProt_chNFe and query the protocol. That query's CStat goes to TratarStatusSit together with a message. The message comes from the protocol's InfProt when the result has one, and otherwise from the batch-level CStat and XMotivo, since an async lot may come back without ProtNFe. Then AplicaProtocoloTransmitida runs and the context is saved.

Only when situ_nfe ends up "TRANSMITIDA" does it write the distribution XML. The target is the Enviado/Autorizados folder for the emission month under PathPastaNFeEmissor, created if missing, and the protocol result is added to RetConsSitNFe first. That path uses ide_dEmi.Value, so a missing emission date would throw. I should check that it is always set by the time this runs. The old inline worker set WorkerSupportsCancellation and the new one does not, so I need to look at whether anything in the window calls CancelAsync on it.

Every caller of the five existing routines now has to call RunWorkerAsync itself. Without it the operation silently never runs, which is the main risk here. The window's NF-e workflow drops its inline worker and DoWork. It keeps the ProgressChanged handler, attaches it to TransmitirNFe's worker, and must start it. I'll search the project for each method name, including the public ones that may be called from outside this window.

A test should confirm that each returned worker is not busy until started and that a handler attached beforehand receives every ReportProgress message, from the first to 100. For TransmitirNFe it should check that model "55" and other models pick the matching service classes, and that the message passed to TratarStatusSit falls back to the batch status when there is no protocol. It should also check that the distribution XML is written only for a TRANSMITIDA invoice.